In the INF date-reading code, the variable holding the result of looking up the DriverVer entry in the Version section is called `curDriver`. That name suggests it holds a driver object, when it actually holds the DriverVer line of the INF. It should be renamed so the parsing logic reads correctly and is easier to maintain.

Once the INF file opens successfully, the code calls `FindFirstKey("Version", "DriverVer")` and keeps the result in `curDriver`. It checks that for null and then calls `GetString(1)` on it, which, going by the comment there, gives the driver date as written in the INF. The result is then split on '/' to parse the date. The name `curDriver` is misleading: the value is the DriverVer line, not a driver. Someone reading the date-format handling could easily mix it up with the installed driver being compared against.

I'll rename it to `driverVerLine` and update its two uses, the null check and the `GetString(1)` call. It is a local, so nothing outside this block should change. The lookup, the null check, and the date parsing all stay exactly as they are. This is a pure rename, so no new test is needed. Existing tests of INF date parsing, if there are any, should still pass unchanged.